Several action classes (the waling, the surface support, the slab, the link between the two walls, and the obsolete displacement action) still carry their own logic for reading legacy data lines. That parsing is not needed for these actions. Keeping it around suggests a supported import path that is not meant to exist and adds code to maintain. We want these actions to refuse legacy data-line initialisation explicitly instead of filling themselves in silently.

Today, InitFromDataLineDescriptor in the waling class calls InitInfos. It then reads the level from index 2, the orthoradial stiffness from 3 and the radius from 4. It checks whether index 5 is "UNI" to choose the side (from index 6 or index 5), the ModeTravail, and the traction/compression flags. The sibling classes do the same with their own layouts: a surface support, a slab, a two-wall link keyed on "BUTON" versus a tie, and a displacement line. None of these actions needs to be built from a legacy line. A half-right import is worse than a loud failure, because a wrong index or unit conversion would go unnoticed.

I could delete the overrides, but they are overrides of a base method, and the base behaviour is unclear to me. Dropping them could fall back to something unintended, or break compilation if the base is abstract. So I keep each override and make it throw NotSupportedException with the message "Pas d'implémentation nécessaire". The doc comments describing the old layout go too, since they would now be false. Callers that currently dispatch legacy lines to these actions still need a look, because they will now get an exception. A test should check that calling InitFromDataLineDescriptor on each of these actions throws NotSupportedException.